The header/footer preview page asks the page settings to draw header and footer text straight onto a bitmap. The drawing should target a drawing surface that the preview page owns and releases, so the same routine can serve any surface and GDI resources are not left open.

Right now the preview page builds _bmp, collects the left, center and right RTF text, and passes the bitmap itself to PageSettings.DrawHF on either settings.rb or settings.sc, depending on settings.isReport. After that it saves _bmp as a JPEG to Response.OutputStream. DrawHF is moving to take a Graphics rather than a Bitmap, probably so it can draw on any surface and not just a preview image. That means the caller has to create the Graphics from _bmp and dispose of it. I am wrapping the whole if/else in one using block around Graphics.FromImage(_bmp). Creating a separate Graphics in each branch would only repeat code.

The save still comes after the using block. That order matters: the Graphics is flushed and disposed before the bitmap is encoded, so the JPEG contains everything that was drawn. The DrawHF signature in the page settings classes changes along with this. Any other callers of DrawHF need a look so they pass a Graphics too. A test should check that the preview image still shows the header and footer text in both the report and the non-report case.